When downloading the diagnostics file, a failure to copy it into the application base directory can still make the method return a non-empty path, so callers treat a failed install as a success. Every failure, including a failed copy, should produce an empty string.

DownloadAndVerifyDiagnosticsFileAsync downloads into temp, verifies the file, copies it to the application base directory, then deletes the temp copy. On success it returns the temp path, and otherwise an empty string. The method probably sets `result` to the temp path once verification passes and before the copy. If the copy then throws, the catch block only logs (a 404 `WebException` goes to Info level), and `result` keeps the path. Callers then see success for a file that never reached the base directory.

I could move the assignment so it happens only after the copy and the delete. But clearing `result` to `string.Empty` at the top of the catch covers every exception path, wherever the assignment sits now or later. The logging branches stay as they are. I also update the doc comment to say that a failed copy returns empty. A test should make the copy fail, for example because the target is locked, and assert an empty return. A second test should check that a normal run still returns the temp path and that a 404 still returns empty.